Aiming a throw feels fiddly. Moving the mouse up and down tilts the arc, so the throw angle drifts while the player only means to turn. The aim should stay at a fixed launch angle, with the mouse turning left and right and the force setting the distance. The aiming and trajectory code should also be simpler to follow.

Right now ProjectileThrow keeps a pitch value that the mouse's y delta changes, clamped between minAngle and maxAngle. I am taking pitch out, so ThrowVelocity always uses launchAngle and the mouse only changes yawOffset. The force set by PlayerMovement's scroll controls distance. I am also moving BeginAim into ThrowVelocity, so Predict and ThrowObject both reset the aim the same way, and dropping the manual lastAimFrame reset. While I'm in these files, the lazy getters (Line here, Predictor in ProjectileThrow) look like more machinery than the scripts need. Both components are fetched from the same GameObject, so I will cache them once in Awake and use the fields directly.

In TrajectoryPredictor, this also removes the null guard in SetTrajectoryVisible. The risk is that a missing LineRenderer, or a call that runs before this component's Awake, now throws instead of being skipped quietly. The calls I know of come from Predict and ThrowObject during play, so Awake should have run by then. Still, the prefab has to keep a LineRenderer on the same object. A test should check that repeated mouse y deltas leave the plotted arc unchanged, that x deltas rotate it, and that the line is hidden after a throw.